The water spider has no test coverage in the creature tests, so a regression in its behaviour would go unnoticed. Several behaviours need pinning down. It should leave a player alone when only the player's feet are in a puddle. When the player is too far to the side, it should miss and return to its rest pose. It should stab and pin a player standing beneath it, then carry the player up. On respawn it should reset to its rest position in Idle with the tongue off. I'd like a test that exercises this whole sequence end to end.

The creature tests already cover fish and eels through helpers such as LoadLevel, Place, In, Sounding, EngineHost.Run and World.RunUntil. Nothing covers the water spider, even though its state machine has several distinct paths: Idle, Attack, AttackFailed, GoBackToIdle and AttackSuccess, plus a reset on respawn. I plan one scenario-style test run through World.Run. It builds the spider with Scenes.BuildWaterSpider and reads the current state through a small Func over spider.fsm.GetCurrentState().ID. That keeps the assertions short, which is why I need System for Func and System.Collections.Generic for List.

The first check is the baseline: after one frame the spider is Idle, its idle sound is playing, and I record spiderRoot.position as the rest pose. Next I put a shallow puddle under the player's feet. I assert that waterScan.isFeetInWater is true while the spider stays Idle, so wet feet alone don't count as a target. Then I move the player sideways. The spider's aim should be clamped, so the dive falls short. Asserting only the final state wouldn't prove the path taken, so I record each distinct state until it comes back to Idle. I then assert the exact sequence Attack, AttackFailed, GoBackToIdle, Idle. I also assert that the root is back at rest and the player is unharmed in Idle.

The success path puts the player under the spider. I wait for AttackSuccess, then assert the stab sound, that the player is in PinnedInWater, and that spiderTongue is enabled. To show the player is carried upward, I sample the body part's y at the pin and again half a second later. The body should have risen by more than half a unit while spiderRoot stays at rest, so the lift comes from the tongue, not from the root moving.

Last is the reset. I nudge spiderRoot down on purpose so a reset that did nothing would be caught. I then wait for the player to respawn into Idle and assert the root is at rest again, the state is Idle and the tongue is disabled. The timeouts on RunUntil stop a broken state machine from hanging the run. The side position and puddle bounds are tuned to this spider's placement and probably need a check against its actual attack range.